The currency price business methods take a DatabaseName argument, but Insert, Select, Update and Delete ignore it and always work against the default database. When a caller targets another company database, prices get read from or written to the wrong one. Each of these operations should act on the database the caller names, and fall back to the default when none is given.

In the currency price BLL, Insert, Select, Update and Delete each accept a DatabaseName parameter (Select defaults it to ""). None of them passes it to CurrencyPriceDAL. The DAL calls carry only the model fields, so the DAL falls back to its own default, probably the main catalog. SelectAll already appears to honour the argument, because the intended test calls SelectAll(other), but I still need to check that. The cities BLL has the same flaw: it passes a hard-coded "" as the last DAL argument in Insert and Update. I fix both in the same way.

For CurrencyPriceDAL I pass DatabaseName by name, not by position. The DAL methods probably have other optional parameters before it, and naming it avoids filling those by accident. I should confirm that each of the four DAL methods actually has a parameter called DatabaseName. The empty-string default should keep behaving as today. The TransactionScope wrapping stays as it is. A test should insert, update, select and delete a price in a second named database and check three things: SelectAll on that database follows the changes, the updated price reads back, and the default database's row count stays the same. The cities test should check that an update in the other database leaves the default province's city unchanged.